The OB cost calculation is full of bare numbers. It checks the chosen union against 3, compares municipal agreement indexes against 0, 1 and 2, and reads the Flex2 supplement rates from ListFTaxa[4]. The same meanings already exist as named union and agreement values. Nothing in the code ties the numbers to those names, so a reader has to guess what each one means. If the enum order ever changes, the calculation quietly uses the wrong rate tables. The code should express these choices by name, and the calculated costs must not change.

Today the cost code decides "individual municipal agreement" with the check iValtFörbund == 3. It does this in two places: the monthly OB sum calculation and CalcOBKostnadIndividSchema. GetAvtalIndexKommun compares sAvtal against the names of Test.OB.KFörb.PAN, PAN_Anhörig and HÖK, but then returns the literals 0, 1 and 2. The caller branches on those same literals. Separately, when bit 8 of iHängAvtal is set, the per-person schema reads its supplement rates from ListFTaxa[4], divides by 60 and scales by LönebruttokostnaderArbVecka. The nearby comment only says "ListFTaxa[4]", with no hint of which agreement that is.

The real issue is coupling by coincidence. The literals work only because Test.Förbund.Kommunal probably has the value 3 and the KFörb members probably sit at 0, 1, 2 and 4, with Flex2 at 4. GetAvtalIndexKommun already derives its matching from enum names. Returning the hard-coded positions therefore mixes two sources of truth. Before I rely on any of this, I need to check the declarations of Test.Förbund and Test.OB.KFörb and confirm those values, because the rewrite is behaviour-preserving only if they match.

I am choosing to cast the enum members to int at each site, not change the parameter types. iValtFörbund is an int parameter on public static methods, and ListFTaxa is indexed by int. Switching the signatures to the enum types would ripple out to every caller and to how ListFTaxa is built. I also thought about making GetAvtalIndexKommun return the enum itself. But -1 is its "not found" result, and CalcOBKostnadIndividSchema relies on it to keep index 0, so an int return keeps that contract intact. The KommunAvtalIndex comparisons then read PAN, PAN_Anhörig and HÖK directly, and the Flex2 lookups name the table they use.

There are edge cases to keep as they are. GetAvtalIndexKommun still returns -1 for anything that is not an exact, case-sensitive match. The KommunAvtalIndex >= 0 guard still comes before the branches. Unrecognised agreements in the schema path still fall back to index 0. The HÖK branch and the PAN_Anhörig zeroing are unaffected. One assumption needs checking: ListFTaxa must be ordered by KFörb. Index 4 is not one of the three values GetAvtalIndexKommun returns, so I need to confirm that position 4 in ListFTaxa really is the Flex2 table and that KFörb.Flex2 equals 4.

In the schema path I see that the shared OB_KostMånad[j] entry receives the running value from OBMånad. The existing comment notes that it reflects only the last person written, not a sum. That logic is outside the scope of this renaming. I am touching only the index expressions and the comments that describe them, updating the union and Flex2 wording so the comments match the names. No other file needs editing unless the enum values turn out not to line up. In that case the table construction would need reordering, which is a separate and riskier change.

A test should pin down the unchanged results. For a fixed set of OB hours, the monthly sums for union Kommunal with agreement strings "PAN", "PAN_Anhörig" and "HÖK" should equal the figures the literal-index version produced. An unknown agreement string should still make GetAvtalIndexKommun return -1, and a lowercase "pan" should too. For the individual schema with bit 8 set, the supplement sums should still use the Flex2 rates at the same columns: 0, 1, 2, 3, 8 and 9. A small assertion that (int)Test.Förbund.Kommunal is 3 and (int)KFörb.Flex2 is 4 would also guard against a future reordering of the enums.